Errors that build up in the bridge application context during a save or revert in the items view are never shown to the user. The grid just refreshes, so failures pass silently. Each distinct error should be shown once. Separately, a drag-drop over a column that has no column info should stop cleanly.

After the save/revert path calls gvItems.RefreshData(), nothing reads _bridgeApplicationContext.ErrorMessages. The user sees the refreshed rows and can't tell that some updates failed. I'll check that collection right after the refresh, guarding against null and empty, and show each message through viewModel.MessageService.ShowError with the caption "Error". The same failure can probably be recorded once per row, so I'll pass the messages through Distinct() to avoid a stack of identical dialogs. Putting the check after the refresh means the grid already shows current values behind the dialog. A test should seed repeated messages and assert one ShowError call per unique text, and zero calls when the list is null or empty.

In the drag handler, column.DataContext as ColumnInfo can be null. I'll return early in that case, so the handler stops for a drop target without column info instead of the code falling through the existing null check.